The page warnings in enPageWarning are named after internal states such as AcceptableQuality or SourceDiffers. They should also be reachable under names that match the warning icons the editor shows: low resolution for the thumbnail or for the print, and changed or missing source files. Stored values and existing callers must not change.

Today enPageWarning lists None, AcceptableQuality, InsufficientQuality, TextOverflow, SourceDiffers and SourceError, with implicit values 0 through 5. Code that draws the warning icons, such as the spread cards that probably read the new PageWarning field on the spread, has to translate mentally between "icon for thumbnail resolution" and AcceptableQuality. What I want is icon-oriented names, not a second enum that would then need a conversion. I could rename the members, but the existing names are probably used elsewhere and maybe persisted or compared as integers, so renaming risks breakage.

Instead I add aliases inside the same enum: DpiThumbnail = AcceptableQuality, DpiPublication = InsufficientQuality, Changed = SourceDiffers, Missing = SourceError. Because each alias is declared by reference to an existing member, no new underlying values appear. The ordering that "most serious warning" logic likely relies on stays intact. TextOverflow gets no alias. One edge case: ToString and Enum.GetName on a duplicated value may return either name, so code that displays or parses names still needs a look. A test should check that each alias equals its original member and that the original members keep their values.